The generic query helper that fills a list of objects from a SQL result is slower than it needs to be on large result sets. For every cell of every row it looks up the matching property by column name again, even though the columns never change within one query. Each query should resolve that mapping only once. The helper should also take just the SQL text, since its parameter list is not needed.

Today `Query<T>` opens the connection, runs the reader, and for each row and each column calls `typeof(T).GetProperty(reader.GetName(i))`. The column set is fixed once the reader exists, so the reflection lookup is repeated identically for every row. That is rows times columns lookups where columns alone would do. I'll resolve a `PropertyInfo` per column ordinal into an array right after `ExecuteReader`, before the read loop, and index into it inside the loop. Mapping behaviour stays as it is. A column with no matching property leaves a null slot and is skipped. `DBNull` values are skipped. Nullable property types are still unwrapped with `Nullable.GetUnderlyingType` before `Convert.ChangeType`. Name matching keeps `GetProperty`'s default rules, and a query that returns no rows just builds the small array and returns an empty list.

I'm also dropping the `params MySqlParameter[]` argument and the `AddRange` call, so the signature is just the SQL string. Call sites that pass no extra arguments should still compile once rebuilt against the new signature. Any call site that does pass parameters would stop compiling, so I still need to check every caller. A test should cover several rows mapped correctly, a result column with no matching property being ignored, a NULL column leaving the property at its default, and a nullable int property being filled.